The XML loaders for levels, sequences and object textures leave the title-container file streams open after parsing, which can exhaust file handles or lock content on repeated loads. Closing the reader should release the underlying stream. Level row text should parse reliably on every target platform.

Each loader builds an XmlReader straight over TitleContainer.OpenStream with default settings. By default, closing the reader does not close the stream it wraps, so the stream has no owner. I am passing XmlReaderSettings with CloseInput = true at each call site: InitialiseEngine, the sequence loader, and the two composite-texture loaders. This ties the stream's lifetime to the reader without adding a separate stream variable and using block to every method. That only helps if the reader is actually closed or disposed after the while loop. I still need to check each method for that and add a Close or using where it is missing.

In InitialiseEngine, row text is read with ReadElementContentAsString, which I am swapping for ReadString. ReadString is probably better supported across the XNA targets. It also leaves the reader on the end tag, so the loop's next Read only steps past that tag. ReadElementContentAsString moves past the end element first, and the loop's Read can then skip a row element that directly follows. A test should load a levels file whose rows have no whitespace between them. It should then check the row count, the trimmed contents, and that the file can be opened again afterwards.